Wallets today are handled entirely inside the wallet layer: creating or opening one immediately builds the financial model through Main, and closing one tears that model down first. There is no proper launcher screen around this. The app should start on a screen that lists the wallets and lets the user create, open, rename and delete them and change their passwords. An opened wallet is then handed on to the main activity, which builds the model itself. Wallet types need to be reachable from that screen and the other forms. Each wallet also needs device-local settings of its own, kept outside the wallet file, such as its biometric key name.

Right now WalletInfo is internal, lives in the Galvira namespace, and is tied to the model. After a successful Create it calls Main.CreateModel(aFile). The open path calls Main.OpenModel(aSubFile). Close calls Main.CloseModel(m_aSubFile, fExpunge) before m_aSubFile.Close(). So the wallet class decides when the financial model exists, and that is the wrong place now that a launcher activity does the wallet work and starts the main activity separately. I'm moving WalletInfo into Galvira.Cloud alongside WalletManager and making it public so StartActivity, the list adapter and the forms can use it. I'm also dropping the three Main calls. Create and open still keep the SubFile open, set m_fChecked, the security flags and file GUID, and call SetLastWallet. The model will be built on that open file when the main activity starts, which I'm noting in the comment as CloudGlue.

With the model gone from WalletInfo, the main activity needs a way to reach the open file. I'm adding a WalletFile property that returns m_aSubFile, or null when the wallet is closed, and an InUse flag for the same check. Per-wallet device state goes in a lazily created AppSettings. It is built as AppSettingsAndroid on Application.Context with the preferences name "Wallet_" plus FileName, so it stays separate from the app's own "App" file. That depends on the new optional name parameter on AppSettingsAndroid. TouchKeyName gives the biometric key a name derived from the same FileName. I'm keeping LocalSettings internal because AppSettingsAndroid is internal.

One edge case needs care. Close no longer closes the model, so whatever owns the model has to release it before WalletInfo.Close runs. Otherwise the model keeps a reference to a closed SubFile. The fExpunge handling that Main.CloseModel used to get also has to be picked up by the new owner. The glue code and the main activity still need a look to confirm they do this. Renaming a wallet changes FileName, so its settings file and touch key name would no longer match. The rename path probably needs to handle that.

Every file that uses WalletInfo or WalletManager needs a using Galvira.Cloud. The NoRemote value is now used as NoCloud in the adapter. Tests should check three things. After Create or open, WalletFile is non-null and InUse is true. After Close, both are cleared. LocalSettings for two wallets with different file names do not share values.